The message classes define Marshal, Unmarshal and ResolveReferences as new virtual methods rather than as overrides of the shared base they derive from. Calls made through that base type should reach each message's own serialization code, so messages actually get written and read.

Each message class currently declares Marshal(object), Unmarshal(object, SrvContext) and ResolveReferences(object) as public virtual. Against a base that probably declares the same signatures as virtual or abstract, that starts a new slot and hides the inherited member. The compiler warns, and a call through the base reference never reaches the derived body. If the base members are abstract, it is probably a build error instead. Marking them override ties each implementation into the inherited slot. Adding "new" would only silence the warning and keep the hiding, so that is not an option. The bodies stay as they are: a non-SrvMemTelegram or null argument still returns without writing or changing anything, and ResolveReferences here stays empty.

The same edit is needed in every message class across icw2drdia, icw2meta and icw2bp, including ones I have not opened yet. The signatures must match the base exactly, or override will not compile. A test should call these methods through the base type and confirm the derived logic runs and round-trips the properties.